The UI tests check popups by listening for the message-id events they fire, or by grabbing the confirm callback and calling it by hand. They never look at what the player actually sees or taps. A box can show the wrong text or never close, and the tests still pass. Boxes left open by one step can also sit on top of the panels that later steps tap. The tests should assert the text of each visible message box, oldest first, and close it by tapping its real button, the way a player would.

In the rename test I hook two NotificationMG listeners today. One collects ids from Popup_One_Message into a list. The other captures the yes delegate from Popup_One_Message_With_CombatEventData. The test then checks that the list contains 210000028 for an empty name and 210000027 for a taken name. For the confirm step it waits until the delegate is non-null, calls it directly, and then calls AlertMsgData.CloseSecondAlert itself. That skips MsgPopBoxPanelScript's button handling and its OnDestroy path, which is what really frees the alert queue. So the test proves that an event fired, not that a correct box appeared and closed.

I'll build on the shared helpers in CoreJobs. Boxes reads the text labels of the MsgPopBoxPanelScript instances under MsgPanel/PopupRoot. TapBox clicks button1 or button2 of the oldest box through UICamera and then waits a frame. With those, the rename flow asserts the exact texts. An empty name gives "Enter a name." and that box is tapped closed. Each name gives "Rename the role to <name>?" which is confirmed with button 1. The taken name then gives "That name is taken." within the 3000-frame budget, and that box is also closed. The confirm box arrives asynchronously, so I wait on Boxes matching the expected sequence rather than asserting it at once. Replacing the manual CloseSecondAlert call with a real tap is the point: if closing the box fails to release the next second-kind alert, the taken-name box never shows and the wait fails.

The buy test that ends with 50 gold leaves a box up. It should assert exactly "Not enough gold. Get more?" and dismiss it with button 2. Otherwise the leftover box could affect later steps. The other tests need the same discipline. The alert-queue test moves from ids to the Msg_NoGold/Msg_NetError texts and taps each one closed. The friend search has to acknowledge "No role has that name."

I check the full array of boxes rather than just that one exists. That pins down ordering, and it shows no stale box survives past the step that should close it.